Several test classes (StaffTests, PathfindingTests, ObjectsTests, RoutesTests) build the same world in their constructors: a reset engine, a sized TerrainGridSystem registered for queries, and a TileGrid. The copies can drift apart. The wanted outcome is one shared setup, so that a change to grid setup happens in a single place.

Today each constructor calls EngineStandIn.Reset and creates a "TerrainGridSystem" GameObject scaled to COLUMNS by ROWS. It adds the TGS component and sets its private _cellColumnCount and _cellRowCount through EngineStandIn.SetField. It then registers a "GetTerrainGridSystem" resolver and adds a Game.TileGrid on a fresh GameObject. The code is identical in each class, apart from what follows. I plan to move those steps into one internal static helper in the Tests namespace. It takes columns and rows and returns the TileGrid. Each constructor then only assigns grid from it, and the using TGS directive can go from these files.

The helper stops exactly at creating the TileGrid. The steps after it differ between classes. StaffTests and others register "GetTileGrid" themselves, and RoutesTests adds more resolvers. Those stay in each constructor, and so do the EngineStandIn.Frame calls that build the tiles. The helper's reset must run before any resolver a test registers, so the ordering is unchanged. The existing tests, unchanged in behaviour, should still pass and are the check.